This overlay no longer compiles against the sidebar overlay. The sidebar overlay's boolean parameter names have changed: `SetActive` now takes its flag as `active`, and `SetWorldActive` takes its flag as `b`. Every call here still passes those flags by the old names, so the build fails on those calls. I want the overlay to build again with no change in behaviour. Enabling or disabling the disease, government, events and world sections from the editor should keep showing and hiding exactly the same sidebar parts as before. Keep the calls readable at the point of use.

All the calls on `sidebarOverlay` pass their boolean with a named argument. `SetActive(section, b: ...)` is used for the disease section when a bacteria disease is created or reset, and for the government and events sections when they are reset and disabled. `SetWorldActive(active: false)` is used when the world editor is reset. In C# a named argument has to match the parameter's declared name. Since those names have changed on the sidebar overlay, each of these call sites is now a compile error. The values passed are all correct: the bacteria path shows the disease section, and every reset path hides its section. Only the labels are stale.

I could drop the names and pass the booleans by position, which would also survive future renames. But a bare `true` or `false` after a section argument says little to a reader, and the rest of this file uses named booleans. So I'll keep named arguments and update the labels to `active:` for `SetActive` and `b:` for `SetWorldActive`. It looks odd that the two methods now use opposite names, but I'm matching the signatures as they are, not redesigning them here. I'll leave `scenarioScreen.SetDiseaseDataGroupActive(b: ...)` alone, because it belongs to a different class whose signature I'm not touching. I should still check that it compiles as it is.

I also need to search the rest of the project for other callers of `SetActive` and `SetWorldActive` on the sidebar overlay that still use the old labels. Those would fail the same way. The real check is a clean build. Beyond that, a quick editor test should confirm behaviour is unchanged. Creating a bacteria disease should reveal the disease section. Resetting disease, government, events or world should hide the matching sidebar part, with the scenario toggle still being selected where the code already does that.